Computed-variable scripts whose RESULT is assigned never get their result type fixed. The condition meant to catch the "no type yet" state checks `ValType.Undefined` twice. A typed RESULT assignment should set the script's result type, and conflicting later assignments should be reported.

The RESULT-assignment branch checks `_compVarType == ValType.Undefined || _compVarType == ValType.Undefined`, which repeats the same comparison. The comment says the first typed assignment fixes the type and Undefined assignments never fix or conflict with it. That only works if the "not yet set" state is distinct from Undefined. The other parser file has the same duplicated check, and also an end-of-script test that demands a result type when `_compVarType` is still Undefined. So "unset" and "Undefined" are probably conflated throughout. The fix is for the first comparison to use `ValType.Unanswered` as the unset marker. The second comparison on Undefined stays, so an earlier Undefined assignment can still be overwritten by a typed one.

The companion file needs the same change in its assignment check and in its missing-result check. Otherwise a script whose only RESULT is Undefined would wrongly trigger the "expecting result type" error. Someone still needs to check that `_compVarType` is initialised to Unanswered wherever it is reset. A test should translate a simple text computation like "Dear " + Client Name without errors. It should also confirm that the emitted JavaScript contains the expression.